Each camera's status entry keeps the position a worker reports while searching, but the progress popup never shows it. I want it dropped, so the status only holds what is actually displayed: progress and the transaction it belongs to. Workers should keep reporting as they do today.

At present, each progress update finds the camera's container and, only inside a conditional block, sets WrapperGuid to the transactionId. It then copies the reported DateTime into container.Position and stores the progress fraction as a percentage clamped between 0 and 100. The done count is computed from the entries whose Progress is at least 100. Position is kept but, as far as I can tell, never read. I still need to search the project for readers before I remove the property from the entry class.

I could also remove the position parameter from the update method. That would force changes in every worker that calls it, so I am leaving the signature alone. I will drop only the stored field and update the class summary to say that the reported position is not shown. A test should check that an update with any position still stores the clamped progress, that out-of-range fractions still clamp to 0 and 100, and that the done count does not change.